Some names in the performance-collection task code are hard to read. In the loop that reselects a task by ID, the single-letter local `e` says nothing about what it holds. The cached form field `_PerfCollectTask` reads like a task rather than a form. Clearer names are wanted so the code is easier to follow and maintain, with no change in behaviour.

The loop walks `lstTask.Items`. For each item it casts to `ImageListBoxItem`, takes its `Value` as a `ComboBoxItem`, and reads the `Tag` as a `PerfCollectTaskEntry`. It then compares `TaskID` with `taskID` and selects the first match before breaking. The local is called `e`, which in WinForms code usually means event arguments, so a reader can easily misread it. I'll rename it to `entry`. That covers just the declaration and the one comparison. The casts, the `as` chain and the break stay as they are. The `as` casts can yield null and then `entry.TaskID` would throw. That risk is unchanged by a rename, and I won't touch it here.

In the other file, the backing field `_PerfCollectTask` of the `FrmPerfCollectTask` property gets renamed to `_frmPerfCollectTask`. It must change in every place: the declaration, the null/Disposing/IsDisposed check, the new-instance assignment and the return. I still need to search the project for any other uses of that field. Since this is only renaming, a compile plus a check that a task is still selected after refresh is enough.